In the flat-file source, GetUsers and GetGroups collect their results into variables named `u` and `g`. Single letters say nothing about what the lists hold. They should get descriptive names so the mapping code is easier to read and review. Behaviour must not change.

GetUsers walks the JArray, runs each element through User with Configuration, and appends the resulting dictionary to a list called `u`. GetGroups does the same with Group into `g`. The logic is fine, but the one-letter names hide that these lists hold mapped field dictionaries. That makes the code harder to scan next to the unmapped-dictionary helper that follows. I'm renaming them to mappedUsers and mappedGroups. The name says the contents have already been through the mapping step, which a plain "users" would not, and "users" would also clash with the parameter.

This is purely a local rename. Each method keeps its declaration style, `var` in one and target-typed `new()` in the other. Nothing outside the method bodies refers to these locals, so there are no callers to touch. The same cleanup of single-letter locals is going on in the storage and sync code (`t`, `f`, `u`), so the naming stays consistent. Existing tests should pass unchanged. No new test is needed beyond confirming that mapped output is identical.